The ad helper guards every call on FreeDriveAdBreak.instance with an explicit (bool) cast before using it. This happens in the interstitial and rewarded-video callbacks. The cast adds nothing beyond Unity's own object truthiness, and it reads like leftover noise. It makes these handlers harder to scan and invites copy-paste drift. I want these null/destroyed checks written in the normal idiomatic Unity form, with behaviour unchanged, so the ad callbacks read cleanly and consistently.

Several callbacks in RALVENIXAdHelper check FreeDriveAdBreak.instance before calling it. These include the interstitial-closed path that resets interstitialTimer, IronsourceVideoAdClosedEvent, IronsourceVideoEnd, the rewarded path that sets FDAdBreakCurrentInterval to the extended value, and another interstitial path that clears isInterstitialLoaded. Each check is written as `if ((bool)FreeDriveAdBreak.instance)`. Each then calls either ShowGameStartPanel or ResetTimer.

Assuming FreeDriveAdBreak derives from a UnityEngine.Object, probably a MonoBehaviour given the singleton-style instance, the explicit cast and the plain `if (instance)` both go through the same implicit bool operator. That operator treats destroyed objects as false. So dropping the cast changes nothing at runtime: a scene that has unloaded its free-drive break still skips the call, just as it does today.

I prefer the bare form over rewriting to `!= null` or `?.`. The `?.` operator bypasses Unity's overloaded null check and would call into a destroyed object. The `!= null` form works, but it drifts further from what is there now for no gain. The bare form is the smallest edit that keeps identical semantics.

Nothing else in the file needs to change, though other scripts may use the same cast pattern and are worth a look. There is little to test beyond behaviour parity. A check should confirm that when FreeDriveAdBreak.instance is missing or destroyed, the ad closed, video end, and reward callbacks still run their timer and flag updates without throwing. It should also confirm that when the instance is present, ResetTimer or ShowGameStartPanel is still called.